The object-snap enum lacks the names the viewer code uses. It expects the `kOsMode…` and `k…` spellings, a geometric-centre mode, and a value for two-/three-point circle construction. Without them the viewer and the new circle/arc snap handlers cannot compile against this enum. The existing names must keep working.

The enum in QualenixLib.Utils is a set of bit-like values. Its top entries are ApparentIntersection = 2048, Extension = 4096 and Parallel = 8192. The viewer code, including the new snap handlers, switches on names like OsnapMode.kOsModeCen, kOsModeQuad, kOsModeEnd, kOsModeMid and kOsModeNear. Those names do not exist here. Renaming the current members would break existing callers. Instead I add aliases that equal the existing members, such as kOsModeEnd = Endpoint, plus the shorter kEndPoint-style set. An alias has the same underlying value, so comparisons and switch cases behave the same whichever name is used.

Two modes are genuinely new. GeometricCenter takes the next power of two, 16384, and I alias it as kOsModeGeom. CIR2P3P takes 32768. It is a circle-construction mode rather than a running object snap, so I give it no kOsMode alias.

Edge cases come from the aliases. Enum.ToString resolves an alias to one of the names that share its value, and which name it returns is not guaranteed. Any code that displays these names probably needs a look.

A test should check that:
- each alias equals its original member;
- the existing values keep their numbers;
- GeometricCenter is 16384 and CIR2P3P is 32768, so neither overlaps another flag.